The code that sends packets checks for the "address every card, channel or buffer" sentinel by writing the number 254 directly, in two places. If the shared definition of that sentinel ever changes, these checks will silently drift. Both paths should recognise "all" through that shared definition.

Both send paths do the same thing when a packet is valid. If `m_iIndexValue` is 254 or `m_iCardJumper` is 254UL, they call `CreatePacketListForAllIndex` and resend each resulting per-item packet through the method with the matching control. The literal works today, but it copies a meaning that `CMsgPacket` already owns as `m_iAll`. Any other caller that builds "all" packets probably uses that member. So a change there would leave these two checks splitting nothing, and "all" packets would go out unexpanded. I am replacing the literal in both methods and leaving the splitting logic as it is, rather than adding a local constant, which would just be another copy.

Before I do that, I need to confirm that `m_iAll` is a compile-time constant equal to 254. I also need to confirm its type compares cleanly against the ulong `m_iCardJumper` as well as the index field. A signed non-constant value would not convert implicitly to ulong. A test should check two things: a packet whose index or card jumper is the "all" value gets split into per-item packets, and a packet with a neighbouring value such as 253 is sent once, unsplit.